The Sociétés tests set up their test country in a way that can clash with other finance test classes, such as the new bank tests. Their cleanup removes every country whose name starts with ZZTEST, so the suites can delete or depend on each other's data. Each test class should create and clean up only its own country, so the suites stay independent.

Right now the constructor of SocietesTests first deletes the ZZTEST% sociétés. It then deletes every pays matching LIKE 'ZZTEST%' and inserts 'ZZTEST FRANCE' with iso_3166a2 'FR'. That pattern reaches beyond this class. Any other suite that keeps a ZZTEST-named country would lose it here. A delete can also fail if that country is still referenced by rows this class does not clean, for example ZZTEST banks, which are cleared by nom in their own class. The bank tests now being written take a different approach. They use a distinct 'ZZFIN' name and delete it by exact equality, and I want the two classes to follow the same rule.

So I rename the country to 'ZZFIN FRANCE' and delete it with an exact pays = match instead of LIKE. The société cleanup stays as it is and still runs first, so the test's own société no longer references the country when it is deleted. In the modify step, the test reads the pays shown in avPays1 and checks it, so that expected text has to change to the new name too. The test should keep pinning down that the chosen country round-trips into the edit form.